The character thumbnail does not remember which character it shows. Code that reacts to the thumb, such as a press, cannot tell which character was tapped, and a cleared slot may still look filled to that code. The thumb should always track the character currently on display, and track none once it is emptied.

Today the set-up method takes a character, sets the background sprite to "ui_unitThumb_bg_" plus the lowercased grade, and turns on the thumb object. It never keeps the character, so the field _refCharacter is probably never assigned anywhere. The clear method turns the thumb off, sets the sprite to "ui_unitThumb_bg_empty_white" and drops alpha to 0.15, but it also does nothing to any stored reference. Any handler such as OnPress that reads _refCharacter therefore sees null, or a stale value if something else sets it.

I'll assign _refCharacter = character in the set-up path, just before the thumb is shown, and set it back to null in the clear path. Keeping both in this class means the stored reference always matches what the thumb is showing, so callers don't have to pass the character around separately. I still need to check that OnPress and any other readers cope with null when they fire on an empty slot. A test should show the thumb, confirm the reference is that character, clear it, and confirm it is null.